The dialog that lists number records builds its grid with an older column description (PointField keys plus ColumnSpecKind flags). The records it shows now supply their cell text by ColumnKind, and the other views already describe their columns that way. The six columns need to line up with the record fields again: index, full number, cadastre number, zone number, value and total. The header label should also keep showing the active coordinate system, and should stay untouched when no system is active.

Right now the constructor turns off auto columns and adds six ColumnSpec entries keyed by PointField.Custom1 through Custom6. Each carries a ColumnSpecKind combination such as TaPoQ, TaPoNo, TaNo|TaText or TaNo|TaData. NumberRecord's text accessor switches on ColumnKind.Custom1 and onward. So the column keys should be ColumnKind values, and the grid should hold GridColumn objects like the other views in App.Views already do. After that the label is filled through cvd from ProfileStore.ywk(), but only if that returns something.

I am switching each column to GridColumn with the matching ColumnKind and choosing a BindingMode from what the record returns for it. Custom1 and Custom2 are the index and the full number, so they get PointNumber. Custom3 and Custom4 are the cadastre and zone numbers, rendered through ToText, so they get Text. Custom5, the value, gets Measure, and Custom6 gets Remark. I still need to check that the two-argument GridColumn constructor exists. Another view passes kind, null, -1 and a mode, so I may have to fall back to that longer form. I could try to translate each old flag combination one to one, but that drags the old model along, so I am mapping each column by its meaning instead. For the label I read the active system from ToleranceFactory.GetActiveSystem() and set it with SetText under ElementIds.LabelId, and I keep the null guard so a missing system leaves the label as it is. The call to abia() stays as it is, though its name is unclear.

A test should check that the grid ends up with exactly six columns, Custom1 to Custom6, each with the binding mode above. It should also check that the label gets the system text when a system is active and is left alone when none is.